Shipped checkpoint files under Resources/, such as Checkpoints/Chapter2_2, are not available as resources when the game runs through the player. Only a test loads one, and it does so by hand. The developer load command should find shipped checkpoints in normal play, with no per-test registration.

Right now `TheDeveloperLoadCommandReadsAShippedCheckpointAndLoadsItsScene` works out the path to `Chapter2_2.bytes` from its own source file, using a `CallerFilePath` helper called `Here`. It reads the bytes and registers them by hand as a `TextAsset` under "Checkpoints/Chapter2_2". The player's `RegisterPrefabs` never registers these files, so the load command probably fails at runtime. The test also hides that by doing the work itself. Adding the same hand-written line for each checkpoint would not scale.

Instead, `UnityPlayer` will walk a Resources folder under `AppContext.BaseDirectory` and register every file under its relative path. The path loses its extension and uses forward slashes, matching Unity's `Resources.Load` names. `RegisterPrefabs` calls this, and the test calls it too, so `Here` goes away. If the folder is missing, nothing is registered. I still need to check that the build copies the Resources files to the output directory. The test should keep showing that the command loads the checkpoint's scene and leaves `Engine.Exceptions` empty.